The accounting and warehouse libraries stop compiling because the bare name `Varie` no longer resolves unambiguously to the shared helper class in `Libreria`. The projects need to build again, with every VAT, numbering and module-check call reaching `Libreria.Varie` and its behaviour unchanged.

In this model class the tax is computed only when `codiceiva` is not null and its `AgenziaViaggi` field is null. It calls `Varie.CalcoloImposta(Imponibile, CodiceIva, false)` by the bare name. Probably another type or namespace called `Varie` is now visible from `LibreriaContabilita.Model`, so the compiler either reports an ambiguity or binds to the wrong symbol. The fix is to write `Libreria.Varie.CalcoloImposta` here. That changes only how the name is resolved. The condition, the `false` flag (VAT added on top, not extracted) and the total calculation stay as they are.

The warehouse files already add a file-level alias, `using Varie = Libreria.Varie`. Here there is a single call, so I qualify it in place, as the other accounting files do for `GetNumerazione`, `CalcoloImposta` and `controlloattivazionemodulo`. That keeps the fix local and cannot collide with anything else named `Varie` in this namespace. I still need to check the rest of the project for other bare `Varie` uses. A test should confirm that the documented example gives the same result as before: gross 1000.00, fund 40.00 and VAT 228.80 total 1268.80.